The layout tests have no shared document to check the page-layout read against. The helpers that write test HWPX files and PDFs are too narrow for this. A section cannot be made landscape. Every table cell carries its own margin, so the rule that a cell without a margin takes its table's margin is never exercised. Every PDF page is A4 portrait. I want one realistic document that the outline and PDF tests can all share. It should hold a title, a wrapped paragraph, a spanned table, a floating picture, a page break and a two-column landscape section. The tests must also run on Linux, where WPF font measuring is unavailable, and must not disturb each other.

The helpers can already write a package, paragraphs with stored lines, tables and pictures. Section always emits landscape="WIDELY". It takes a gap parameter and feeds it into sameGap. Table writes the table's inMargin as 510/510/141/141 and repeats the same margin on every hp:tc as hp:cellMargin. WritePdf takes an array of text placements per page and forces each page to 210 × 297 mm. A document that turns its paper for a second section therefore cannot be printed faithfully, and a cell that falls back to the table margin cannot be built at all.

The tests I want check a page's width and a precise PDF match on a turned page. Section therefore gets a landscape flag that writes "NARROWLY", which the model should read as a turned sheet: 84186 wide for the second section, 297 mm in the outline. The gap parameter has no use beyond the default, so I drop it and pin sameGap at 1134, which is what a column test would assert. I take hp:cellMargin off the cells entirely and move the table's inMargin to 300 left and right. A test can then tell the table's margin apart from the old value and see every cell report 300. WritePdf takes a width, height and text list per page, so the PDF tests can mirror the outline's own page sizes and still add a plain 210 × 297 blank sheet at the end. I also drop the stray content attribute on the description meta in content.hpf, so the manifest carries the description only as element text.

Rather than have each test class build its own document, I put one case in an xUnit collection fixture. It writes the file into a temp directory and reads it with HwpxLayoutModel.Read. It builds the outline as the layout read does without a caret, with DocumentLayoutAudit.Estimate and then PageOutlineBuilder.Build, and deletes the folder on dispose. Sharing is more than convenience here. PageOutlineBuilder keeps a pass's state in statics, so any test that builds outlines has to sit in the same collection to run one at a time. I document that beside the collection name so a later class knows to join it.

The document covers the cases that matter. The title paragraph carries the section, and the two-line paragraph has a second line at text position 25. An empty paragraph anchors a 2 × 2 table whose head cell spans both columns; the covered cell sits in the markup but should not be read. The picture anchor carries an offset picture, a page break starts page two, and page two ends on a short "Ab" line that a PDF test can push beyond tolerance. The second section is two-column landscape, with a paragraph stored in the right column's horizontal position.

Fonts are the other obstacle. HancomTextWidth measures installed fonts through WPF, which does not run here. The program already honours JALVERA_FONT_TABLE=1 to use its built-in width tables, but it reads that once, when the class first loads. Setting it in a fixture constructor could come too late if another test touches the class first. A module initializer sets it as the test assembly loads, before anything runs.

The tests should pin down the turned paper width and text width, body numbering across sections, and the stored line positions. They should also check the page-break flag, the column count and gap, the skipped covered cell, the inherited 300 margin, and the picture's size and offsets. On the outline side they should check three pages with the third turned and two-column, plus the block locations per page. The PDF tests need to confirm that moved lines are followed and that lines too far off are left alone.